The app's accent colours are inconsistent. Badges, icons, metric values and highlights across pages still use the old blue and teal hues. Some spots also carry a hard-coded orange hex value. Together they clash with the orange look the rest of the interface is moving to. On the custom-step editor, the SERVICE and REGISTRY badges should match the new orange family like everything else. The app should look like one coherent design rather than a mix of two palettes.

In this editor, the service-step card builds a "SERVICE" badge coloured Theme.Blue. The registry-step card builds a "REGISTRY" badge coloured Theme.Teal. Those are leftovers from the old palette. Other pages are being moved to Theme.Orange and Theme.DeepOrange: the network metrics and DNS badge, the dashboard notice and profile badge, and the AI assistant icons and bubble. Elsewhere a literal "#FF8A00" is replaced by Theme.Orange. So the fix is to use the existing named theme brushes rather than inline hex values. I keep the two badges distinguishable. SERVICE takes DeepOrange, which lines up with the other spots where Blue becomes DeepOrange. REGISTRY takes Orange, the same way Teal maps to Orange. That keeps one consistent mapping instead of picking colours ad hoc.

Only the badge colours change here. Layout, placeholders, the dropdown values and the handlers stay exactly as they are. Semantic colours such as Theme.Safe, Caution and Danger are untouched, because they carry meaning. I should still search the wider project for any remaining Theme.Blue or Theme.Teal uses, and decide whether those members can be retired once nothing references them. There is little to test automatically. A visual check of both step cards, in light and dark contexts if the theme supports them, should confirm the badges read clearly against the card background.